When a level loads together with LevelUI, the active scene ends up being whichever scene finishes loading last. Sometimes that is LevelUI. A level's scripts read the current level from the active scene's name, so they get the wrong level. The first scene listed should always end up active once loading is done.

Right now the per-scene loading coroutine calls SceneManager.SetActiveScene on each scene as it finishes. With several scenes, the last one to finish wins, and its old comment even says so. Load order is not fixed, so the active scene is effectively arbitrary. Level scripts that take the level from the active scene's name break whenever LevelUI finishes last.

I'd rather not change the per-scene activation or try to force the load order. Instead, once the wait on loadingProgress reaching 1f completes, I explicitly set the active scene to the one returned by GetSceneByName(scenes[0]), and I do it before unloading loadScreenScene. This makes the caller's ordering the contract, so callers must list the level first. scenes[0] probably has to be non-empty and loaded by then. I also rewrite the per-scene comment so it no longer calls last-finished the final result. A test should load a level plus LevelUI in both orders of completion and assert that the active scene's name is the level's.